Saving the agent's server URL and key fails when the config store is set to protect its registry key. Applying the restricted permissions to the key is refused with an access error. The save should succeed and the permissions should be reset on every write, whether the key is new or already exists.

In Write, the code gets its handle from root.CreateSubKey(subKey, writable: true). When protect is set, it then applies the ACL through that same handle, and the comment says this happens on every write. A handle that is only writable probably lacks the right to change the key's DACL, so SetAccessControl fails. That would explain why the protected path breaks on both new and existing keys. I could ask for full control, but that grants far more than this needs. Instead I keep CreateSubKey only to make sure the key exists, and dispose that handle at once. Then I reopen the key with OpenSubKey, using ReadWriteSubTree and exactly ReadKey, WriteKey and ChangePermissions, and use that handle for both the values and the ACL.

If the reopen returns null, for example because the key vanished in between, Write throws a clear "Cannot open" error instead of failing with a null reference. The rest of Write, including the protect branch, stays as it is. A test should run Write with protect on against a scratch root, twice, so both the fresh key and the existing key are covered. It should assert that no exception is thrown, that the values read back, and that the expected ACL is on the key.